Serializing a ByteField with ByteFieldStringSerializer puts every "name - value" pair on one continuous line. The deserializer reads the text back line by line, so the output cannot round-trip. Each field should be on its own line, and parsing should tolerate the spacing around the dash.

Right now Serialize appends each field as "name - value" with nothing between them, so the whole object comes out as one line. The deserializer splits its input into lines, splits each line on '-', and takes the first part as the field name and the second as the value. Run on Serialize's output, it sees a single line. Even with one field per line, the parts it gets back keep the spaces around the dash, "Name " and " value". Looking up the name in the dictionary built from GetFields would then probably fail, and value parsing may choke on the leading space.

I'll put Environment.NewLine before every field except the first, so no newline trails the last one. On the parsing side I'll trim both parts. That's simpler than changing the separator format, and it keeps the visible "name - value" shape. The existing limitation stays as it is: a value containing '-' gets cut short, and a line without '-' throws. One thing still needs a look: if the line splitting doesn't handle "\r\n", a trailing '\r' would be left on the value, and the trim takes care of that too. A test should serialize a multi-field ByteField, check there is one line per field, and check that deserializing the result gives equal values.